The ExcelIO interop wrapper is full of casts that do nothing. Methods like get_Item, get_Range and Chart already return the target type, and plain values get boxed to object before they are passed to PrintOut. These casts add noise and draw analyzer warnings. The code should read cleanly, without redundant conversions, and its behaviour should stay exactly the same.

The code currently wraps calls in explicit casts that restate the type the call already returns. Examples are (HPageBreak)pPageBreaks.get_Item(nPage) and (Range)pSheetTemp.get_Range(pszAddress, Type.Missing). In PrintOutSheet and PrintOutBook it also writes (object)1, (object)sPrinter, (object)true and similar for arguments whose parameters are already typed object. A cast to the same type compiles to nothing, and the compiler boxes a value into an object parameter implicitly. So I can drop these casts without changing the emitted calls. The things to check are that each member really returns the named type and that each PrintOut parameter is object. If either is not true, the build breaks instead of failing quietly.

I keep every cast that does real work. These are ActiveSheet to Worksheet, indexer results like pRange[nRow, i] to Range, SeriesCollection() to SeriesCollection, and Axes(...) to Axis. Those calls return object or dynamic, and without the cast the code would not compile or would lose its static typing. The same cleanup is going through the other ExcelIO files at the same time: the chart, shape, range and loop-index casts. I apply one rule everywhere, which is to remove a cast only when the source type already matches. No behavioural test is needed beyond a clean build, though a quick print-out and a page-break lookup are worth a manual check.